The layer/track class I7J1 at one side of a node is an empty partial class, so callers and subclasses that expect it to hold that side's edges have nothing to work with. It should keep an ordered list of edges that can be read, cleared, and added to at either end.

Today I7J1 is an empty partial class. The file's own header says it was written from its callers and subclasses. Those callers treat it as a layer or track at one side of a NodeSideCell, the type that O7DV and NodeSide now alias. Every use reduces to four operations on an ordered collection of Edge: read the whole sequence, clear it, append an edge, and prepend an edge. So I am adding a single readonly YList<Edge> field and exposing it through C7Je, B7JR, E7Jl and v7Ju, keeping the names the callers already use. YList suits this because it supports both Add and AddFirst, and prepending matters since edges are ordered along the side.

C7Je returns the live list rather than a copy, so callers may rely on seeing later mutations. I should check they do not alter it while iterating. A test should pin the order: after appending a, appending b and prepending c, the list reads c, a, b, and it is empty after B7JR.